The return-to-work update page builds its layout in code, and a few spots there are more verbose than they need to be. The visibility bindings for the modified-duties and reduced-hours description editors each go through a local variable that is used only once, and the closing scroll view is declared as a named local only to be handed straight to the page's content. I'd like these tidied into the more compact style used elsewhere in the same method, so the construction code reads more cleanly. Nothing the user sees or how the page behaves should change.

The page constructor sets up the layout by hand. Two description editors, `tellUsDutiesModifiedDutiesDescriptionInput` and `tellUsHoursReducedHoursDescriptionInput`, are visible only when their radio buttons, `RadioButtonTellUsDutiesModifiedDuties` and `RadioButtonTellUsHoursReducedHours`, are checked. Right now each visibility binding is first stored in its own local, such as `tellUsDutiesModifiedDutiesDescriptionInputBinding`, and then passed to `SetBinding` on the next line. Neither local is used again. In the same way, the method finishes by declaring `contentScrollView`, filling it with `verticalLayoutContent`, and then assigning it to `this.Content`. None of this is wrong. It just adds names that a reader has to track, and the code nearby already calls `SetBinding` inline with a property name, so these blocks don't match the rest.

My plan is to build each `Binding` directly inside the `SetBinding` call, keeping the same `nameof(RadioButton.IsChecked)` path and the same source radio button, and to assign `this.Content = new ScrollView { Content = verticalLayoutContent }` in one statement. The other option would be to keep the locals and use them more, for example by sharing one binding object. That wouldn't work here, because the two editors bind to different radio buttons. Nothing else reads these locals, so inlining is the simpler choice.

The risk is small but worth checking. The binding still targets `VisualElement.IsVisibleProperty` with an explicit source, so it does not depend on the page's `BindingContext`. The radio buttons must already exist when the bindings are created, and that is true now because inlining doesn't move the calls. The scroll view assignment stays as the last thing the constructor does, after `contentBox.Content` is set and `contentBox` has been added to `verticalLayoutContent`. The order of work is the same as before. I also need to make sure the removed local names aren't mentioned later in the method. From what I can see they aren't, but I'll confirm the file builds.

Since the behaviour is meant to stay the same, the tests should check what already works. Toggling each radio button should show and hide its description editor. With neither option selected, both editors should be hidden. The page's root content should be a `ScrollView` containing the main vertical layout. If there is a UI or page-construction test, running it unchanged should be enough to confirm this is a pure refactor.